In FloorBuff, the local that holds the spawned particle effect's transform is called `transform1`. The name says nothing and sits too close to the component's own `transform`. Give it a descriptive name so the effect-sizing code is easier to read, with no change in behaviour.

When `_particleEffectPrefab` is set, the code asks `NetworkSingleton<EffectManager>.Instance` to create the effect at `_effectTransform.position` facing `direction`, and keeps the result's transform in `transform1`. It then sets the ParticleSystem shape radius to `_range` and scales every child by `_range`. The name `transform1` is unclear. Inside a component it also invites confusion with the inherited `transform`, so a reader could misread which object's shape and children get resized. I'll rename it to `spawnedEffect`. That says what it is, the instance just created, rather than what type it is. It is used in only two places: the `GetComponent<ParticleSystem>()` call and the `foreach` over its children.

I'm keeping this a pure rename and leaving the logic as it is. The variable is local, so nothing else in the project can depend on its name, and no other code needs to change. Existing behaviour stays as it is, including the assumption that the created effect has a ParticleSystem. A test would only need to confirm that the shape radius and child scales still equal `_range` after the effect spawns.